The app crashes when a checklist status has no description entries. Two places hit this: the view model that shows the currently selected state of a checklist, and the error alert shown when someone tries to change the state while the checklist is not completely filled in. It happens whenever ST_Bez is null or empty. I want the state name to fall back to an empty string in those cases, so users still see the screen and the error message instead of a crash.

Today the code indexes straight into `ST_Bez[0].Bezeichnung` in several places. The first is the selected-state getter, which finds the matching entry in `Model.StList` by `Status`. It checks that the state is not null but not that its description list has any items. The second is the two `UserDialogs.Instance.Alert` calls. One fires when `checkPkKomplettErfasst` returns more than zero. The other fires when the WebPos option is 1 and `getQuestionIdsWithMissingFeststellung` returns question ids. Both append `Model.StList[index].ST_Bez[0].Bezeichnung` to the message. If the status came without descriptions, for example with no text in the current language, the getter throws an index-out-of-range or null reference exception during binding. The alert throws the same way just when we are trying to tell the user what went wrong. A sibling view model has the same two alert calls using `st.ST_Bez[0]`, and it needs the same guard.

I use an inline `ST_Bez?.Count > 0 ? ... : ""` at each site and keep the logic where it is. I considered a shared helper on the state type, but that touches the model class, and a local guard is enough for now. The empty-string fallback matches what the getter seems meant to return when nothing applies, and the alert still shows its main text. I don't guard `Model.StList[index]` itself, because `index` comes from the same selection. Tests should cover a null `ST_Bez`, an empty list, and a populated one. For the populated case, the getter and the alert should still show the first `Bezeichnung`.